When the program starts, the folders where each dispensing head keeps the current recipe's programs, recovery data and dot data may not exist yet, so work for that recipe can fail. They should exist from startup. The tuning form opened from the main form should also come with an image buffer ready.

At startup the main form calls Product1.Init, InitCameras and InitDispensing, then runs the PLC when Licensed is set. Nothing makes sure the per-recipe folders under AppDataPath exist. I want them made right after InitDispensing and before Run, so that nothing started by Run meets a missing path. The recipe name comes from PLC.DT(PLC.Product1.Addr).S. The folders are DJ and Data\Recovery for the recipe, plus DotData\recipe\i for each index of PLC.Dis. Directory.CreateDirectory does nothing when a folder already exists, so it is harmless on every start. Creating folders lazily at each place that writes would scatter the same logic, so doing it once at startup is simpler.

An empty recipe name still yields valid base folders. Switching recipes while the program runs probably needs the same step, and that still needs a look. The tuning form built in the main form gets a new Vision.VisionImage as its ImageBuffer, so it does not start with none. The tests could then drop their own Product1 setup. A test should check that after Program.Start every head's DotData folder exists, along with the DJ and Recovery folders.